Code throughout the client reads user info fields with bare numeric indexes, for example getInt(17) for the main bag capacity. These magic numbers are hard to read and easy to get wrong. Every such read should say which field it means, so future layout changes are safe to make.

In Task_10 the guide logic loops over the main bag with a bound of GameData.UserInfo.getInt(17), in two places. Nothing at the call site says that 17 is the main-bag slot count. The same pattern appears across the bag GUI, GDBag, the task base, league, VIP and gacha code. Each use is 17/18/19 for the bag sizes, 3 for level, 34 for vip, 36 for the league ID, and so on. A typo or a reordered field would fail silently. The fix is named index constants on GDUserInfo, which is where the layout belongs, and no new accessor methods. Task_10's loops then read getInt(GDUserInfo.IDX_nItemMain), and the value they fetch is unchanged.

Behaviour must not change, so each constant has to equal the literal it replaces. That includes offset arithmetic such as IDX_nTactic0Vice + i. Calls such as getIntNum(46) and getByteNum(15) are a different kind of access. They probably stay as they are for now and need a separate look. A test should pin down that each named index resolves to the same field the old number read.